When a dropdown launcher sits low on the screen, its list opens above it but ends in the wrong place. The offset depends on the list form's own height, not on the launcher's. The list's bottom edge should meet the launcher's top edge exactly, so the list neither overlaps the launcher nor leaves a gap.

In `DropDownListForm.Initialize`, when the list would overflow the working area and the rectangle's Y is below about two thirds of the screen, the code flips the list upward. It does this by subtracting `Height` and the list height from `rectangle.Y`, then recomputes `height` the same way. That `Height` is the list form's own current height, which is unrelated to the launcher. The real offset should be the launcher's height, because `rectangle.Y` points at the launcher's bottom. The form cannot know that value, so `Initialize` needs a new `controlHeight` parameter next to `controlWidth`. The caller in the launcher then passes its own `Height`, and any other callers probably need checking as well.

The `Math.Max` clamp to 5 below the working area's top stays as it is. In the clamped case the height shrinks so that the list still ends at `testY - controlHeight`. A test should place the rectangle 10 above the working-area bottom, with a launcher 30 high and two items. It should then assert that `Top` plus `FormSize.Height` equals Y minus 30.